The shop code talks to the input and rumble layers by casting enum values to int at every call: the WidgetSatchelAction entries for horizontal selection, confirm and back, and WidgetSatchelPlayer.PLAYER1. The casts clutter the controller logic and remove type checking, so a player index could be passed where an action is expected without any warning. The shop, and the shuttle bay fabricator that opens it, should pass the action and player enums to ControllerManager and Rumble as they are. Shop navigation, purchase, leaving, rumble and input-layout behaviour must not change.

In the shop's update loop, the horizontal stick is read through ControllerManager.getAxisRaw with WidgetSatchelAction.SELECT_HORIZONTAL and WidgetSatchelPlayer.PLAYER1, both cast to int. A value above 0.5 selects the previous doohickey, a value below -0.5 selects the next, and canSelectDoohickey limits this to one step per push. Confirm and back use getButtonDown with the same casts. Opening the shop starts a FABRICATOR_LOOP rumble through Rumble.set, leaving stops it through Rumble.stop, and a purchase resets the input layout through setInputLayout. Each of these calls casts PLAYER1 to int.

The casts are there only because these entry points take ints, or at least because the call sites were written as if they do. I want ControllerManager and Rumble to take the enum types directly so the compiler does the checking. Then every call site simply drops the cast. I prefer that to keeping int signatures behind named int constants. Constants would tidy the text but would still let an action and a player be swapped without complaint, and the enums already exist for this purpose.

One case needs care. The purchase path calls setInputLayout with a literal 0 as its first argument, while the shuttle bay fabricator passes false in that position. I am leaving the 0 alone. Its type and meaning still need a look, though. In C# a literal 0 converts implicitly to any enum, so if setInputLayout gains overloads, the call could become ambiguous or bind to a different overload than before. I need to confirm which overload each of these calls resolves to. The casts on the axis comparisons only touch the arguments, so the 0.5 thresholds and their signs stay exactly as they are.

Other code has to move in step. The ShuttlebayFabricator setInputLayout call drops its cast too. In that file I am also dropping the redundant (GameObject) cast around Instantiate, since the typed return value already supports GetComponentInChildren<ShuttleController>. That only works if assetToInstantiate is declared as a GameObject, which I need to check. Any other callers of getAxisRaw, getButtonDown, setInputLayout, Rumble.set and Rumble.stop elsewhere in the project probably still pass ints. Depending on how the signatures end up, those callers either need the same cleanup or need int overloads kept for now.

Testing is mostly about keeping behaviour the same. In the open shop, pushing the stick right past 0.5 should select the previous doohickey exactly once, and pushing left should select the next. Confirm should attempt a purchase and back should play the back sound and leave. The fabricator rumble should start when the shop opens and stop when it closes. After a purchase, the input layout for player one should be reset as before. Finally, the project must compile with no ambiguous-call errors at the setInputLayout sites.